The SDK model classes still point at the core model under its old namespace, Server.Core.Model. The core model now lives under DalsaTix.Core.Model, so these references no longer match it. In the NLP area, NamedEntity and NamedEntityCollection, along with their conversions to and from the core model, need to target DalsaTix.Core.Model. That includes the Nlp entity, the NlpAnnotation items and the NlpEntityType and NlpEntitySubtype enumerations. Conversion behaviour and the wire contracts must stay the same.

NamedEntityCollection derives from BaseCollection with the core element type Server.Core.Model.Nlp.NamedEntity. NamedEntity implements ICoreModelConvertible over that same type. When converting to the core model, Type and Subtype are cast to Server.Core.Model.Enumerations.NlpEntityType and NlpEntitySubtype. When converting back, each LinkedData item is cast with "as" to Server.Core.Model.Nlp.NlpAnnotation before it is passed to NlpAnnotation.ConvertFromCoreModel. All of these are fully qualified names under the old root. Since the core types now sit under DalsaTix.Core.Model, each one has to be requalified.

I'm only swapping the namespace prefix; the logic stays as it is. The enum casts stay unchecked, as the existing comment says. A null Mentions or LinkedData is still skipped. The "as" cast on LinkedData items is a place to take care. If I renamed the collection's type and missed this cast, it would still compile as long as the old type existed, but it would quietly yield null. So every old qualifier in the file has to move together. A using alias or a bare Core.Model prefix would be shorter. Other files in this same sweep, though, such as BusinessRuleOutput and AddIn, drop their relative Core.* qualifiers for the fully qualified DalsaTix.Core.Model form. I'll use that same explicit form here so nothing depends on namespace resolution.

The DataContract and CollectionDataContract names and namespace URIs stay untouched, so the wire contract is unchanged. Other SDK files, such as NlpAnnotation and the Mentions types, probably need the same requalification; I still have to check them. A round-trip test should pin down that converting a NamedEntity to the core model and back keeps Text, Type, Subtype, Salience and Sentiment. It should also check that LinkedData annotations survive intact rather than turning into null entries.